The calendar championships table keeps its contract-update unsubscription in a closure that captures the player. That makes it hard to see which player it is subscribed to. I want that state held plainly, with the same subscribe and unsubscribe behavior, so the code is easier to read and debug.

Right now `SubscribeContract` reads `manager.MainPlayer` into a local, adds `HandleOnContractUpdate` to its `OnContractUpdate`, and stores an anonymous delegate in `mUnsubscribeContract` that removes the handler from that same captured player. `UnsubscribeContract` runs the delegate if it is set and then clears it. This works, but a field typed as `System.Action` hides what it stands for. You can't check which player is subscribed without stepping into the closure.

I'll keep the subscribed `Player` in a field and have `UnsubscribeContract` remove the handler from that field directly, then null it. This keeps the important property: we detach from the player we attached to, even if `manager.MainPlayer` has changed since. Re-reading `MainPlayer` at unsubscribe time would lose that. Calling unsubscribe twice still does nothing the second time. A test should subscribe, swap the main player, unsubscribe, and confirm that the original player's event no longer reaches this component.